The test harness helper for reaching private fields of Form1 asks for the form instance, but it never uses it. Lookup goes by the Form1 type alone, and the instance is passed again to GetValue or SetValue anyway. Every call site ends up repeating the form, which is noisy and suggests the lookup depends on the instance when it does not. The helper's signature should match what it actually needs, and all callers should be tidied to match.

The Field helper in the Harness module takes a Form1 and a field name. Its body only calls GetType(Form1).GetField(name, NonPublic Or Instance), so the form argument is dead. The FieldInfo it returns is type-level, and callers already pass the form to GetValue or SetValue. In NewForm1, SavedConfig, Hosts and the ConnectTests cases for _L2ClientThread and _AutoConnectTicker, the form is written twice in the same expression. I could keep the instance parameter and use form.GetType() so subclasses resolve, but nothing here subclasses Form1. GetField with those binding flags would not find private fields declared on a base type anyway, so that buys nothing. Dropping the parameter is the honest fix.

Because the parameter goes away, every caller has to change in the same pass or the build breaks. That covers the harness itself and ConnectTests, and any other test file that calls Field probably needs a search too. Behaviour does not change: the same binding flags and the same type are used, and GetValue/SetValue still get the form. The existing tests are the check here. If they compile and pass with _ConfigFile, _HostFile, _L2ClientThread and _AutoConnectTicker all still reachable, the helper works as before. A misspelled field name would still give Nothing and fail at the call, just as it does today.